The drop-down that hosts a tree view misbehaves in three ways. Turning the inner-tree selection setting on or off after the control loads has no effect on later picks. Picking a parent node with a positive Id should keep the list open so it can be expanded, but the list closes anyway. The close-on-selection behaviour closes the list on every pick, even when that property is false. Each setting should take effect when it is changed, so the control does what its markup says.

In InitializeTreeView, the value of EnableInnerTreeViewSelectionProperty is read once, when the SelectionChanged handler is attached, and the lambda keeps that copy. If the property changes later, the handler still uses the old value. The callback probably runs on every change, so each handler it attaches keeps its own copy of the value, and they can disagree. I am moving the read into the handler, using the same d.GetValue call, so every pick sees the current setting. Unhooking old handlers would also help, but reading the value live is the smaller fix and makes any extra handlers agree.

The parent branch has an ordering bug. It assigns cmb.SelectedItem = new HeirarchicalTreeNode() first, and only then checks tree.SelectedItem's Id to decide IsDropDownOpen. With a two-way binding, that reset is passed to the tree. By the time of the check, the tree's selection is probably the fresh Id-0 node, so the list closes. The fix is to compute IsDropDownOpen from the real parent before the reset. The Id-0 reset itself stays as it is.

InitializeTreeViewNew sets IsDropDownOpen = false for any non-null selection and never checks its own property. I am adding a GetCloseOnSelection(combo) check next to the null check and updating the summary to match. The same reset can reach another tree handler with a null selection. That handler casts SelectedItem and calls Children.Any() with no null check, so it needs one as well.

Tests should cover these cases:
- changing the enable setting after load, then picking a node;
- a parent with a positive Id keeps the list open, while an Id-0 parent closes it;
- close-on-selection false leaves the list open;
- clearing the selection does not throw.